When the pixel-pitch normalization runs on an image whose Exif has no pixel length, or whose camera sensor/cover-glass data doesn't match the expected setup, the image's existing pixel pitch is erased. It should stay untouched so measurements on those images keep working.

Right now the method bails out only for images with no PixelLength or for movies. It then immediately nulls PixelLengthNumerator, PixelLengthDenominator and PixelLength before it rereads the file's Exif through ExifUtils.GetExifInfo_Jpeg. Two early returns come after that clearing: one when the reread PixelLength is null, and one when the sensor check fails. That check wants CmosPixelsH 5184, CmosPixelsV 3888, the scaled CmosPitch equal to 3 and the scaled CoverGlassDistance equal to 2959. On either return the info object is left with its pitch wiped, although the comment says that non-matching equipment should simply not be normalized.

The simplest fix is to move the clearing below both guards, so it only happens once we know new values will be written. Dropping the clearing altogether would also work, because the assignments overwrite all three fields anyway. Keeping it after the guards does no harm and leaves the intent unchanged. A test should cover a JPEG from a non-matching sensor and one with no Exif pixel length, and check that the original pixel pitch survives. A matching file should still come back with the reread values.